Tree relationship nodes whose JSON carries a parent-id property but no relationship key are not read back as relationship containers. They fall through to a later kind, usually a literal node. Such nodes should be recognized as relationships so saved trees round-trip correctly.

The converter picks a container class by probing which members the JSON object has, in a fixed order. A self relationship comes first, through TreeRelationshipTag. Next is a relationship, through RelationshipKey, then a group-by through GroupByField, then a table selection through TableRef, and anything else becomes a literal. A relationship node can also be described by ParentIdProperty without a RelationshipKey. That node has none of the probed members, so it is probably read as a literal node and loses its meaning. I'll widen the relationship test to accept either member, and update the summary comment to match. I won't add a new branch or a new class, because TreeRelationshipContainer is already the right target.

Ordering matters. The self-relationship check still runs first, so a node carrying TreeRelationshipTag plus ParentIdProperty stays a self relationship. I should check that group-by or table nodes never carry ParentIdProperty, since they would now become relationships. A test should cover a ParentIdProperty-only node, a node with both members, and a self-relationship node that also has ParentIdProperty.